When the HQ level is too low, the upgrade button shows the HQ notice and then keeps going. It can also show the money-limit message or go on into the queue and build checks. The player should see only the first failing reason, and nothing further should happen.

Right now OnUpgradeClick shows the ERRHQLEVEL FastPopup in an if block with no return. The money-limit test after it is a fresh if, not part of the chain, so after the HQ notice the price is still compared with Query.instance.LimitMoney. The rest of the chain, the construction queue and then gold top-up versus a normal build, can still run too. The doc comment even records that the HQ notice "does not return". That is the bug. It stacks popups and may start a build the HQ should block.

The smallest fix is to turn that second if into else if. The HQ check then joins the same chain as the others, and the first failure ends it. I'll rewrite the summary to say so. I could add a return inside the HQ branch instead, but else if fits how the other checks chain. A test should pin down a building with too low an HQ level whose next-level price is also over the money limit. It should show only the HQ popup, with no limit message and no build request.